The progress and withdraw-callback code carries casts that serve no purpose. The percentage division casts both operands to double, and the withdraw callback casts its response argument to Response before reading HasError. This clutters the code and hides intent. The behaviour should stay the same, with only the noise removed.

In the monitor loop, FinishedPercent is computed by casting both BusinessAmount and TargetAmount to double. Once the numerator is a double, C# promotes the divisor on its own, so the second cast adds nothing. The result, including Infinity or NaN on a zero target, stays the same. In AfterStockWithdraw, arg2 is already typed QueryResponse, and the code reads HasError through a cast to Response. That cast is probably redundant, assuming QueryResponse exposes HasError itself. I should confirm that HasError is not hidden or redeclared somewhere along that hierarchy, because then the cast could change which member gets read.

I'm leaving the downcast to StockEntrustQueryResponse alone because it is needed. The same division pattern for item.FinishedPercent exists elsewhere and gets the same edit. Since this is a pure cleanup, a test only needs to pin down that 300 of 1000 still gives 0.3, and that an error response still skips UpdateStockEntrust.